Changing the materials that a throw particle effect returns for tinting or fading also changes every other object that uses those materials, including other effects and the assets themselves. Each effect instance should change only its own particles, and it should not leak material copies when it is cleaned up.

Right now EffectThrowParticle builds m_Materials once from each ParticleSystemRenderer's and ParticleRenderer's sharedMaterials. Those are the shared assets, so any colour or alpha change made through that list reaches every renderer that shares them. I'll switch to the renderers' materials property. Unity then creates per-renderer instances, and edits stay local to this effect. The sibling point and world particle effects have the same pattern, so they need the same fix and their doc comments should now say "per-renderer instances".

The cost is that Unity does not free those instances automatically. In the teardown path, after destroying m_GO, I'll loop over m_Materials and destroy each entry when the list is non-null. The null check covers an effect that never asked for its materials. Other callers of GetMaterials still need a look, to make sure none relies on the shared behaviour. A test should check that tinting one effect leaves a second effect using the same prefab unchanged, and that the material instances are gone after cleanup.